Across the APIDelivery controllers, `.ToString()` is still called on values that are already strings: the connection string read from configuration and the exception message put into error responses. This is redundant noise that code analyzers flag. It should be cleaned up consistently, with no change in behavior.

Right now `CadenaConnectionBD` reads `ConfigurationManager.ConnectionStrings["Connection"].ConnectionString` and then calls `.ToString()` on it. The catch block does the same when it assigns `tle.Message.ToString()` to `response.Message`. Both properties are already `string`, so the calls do nothing except add clutter. They also keep analyzer warnings alive. I'll drop the call and assign the property directly. The `HResult.ToString()` calls stay, because `HResult` is an int and `ResponseCode` needs text.

One edge case matters here. If the "Connection" entry were missing, the indexer would return null and the property access would throw before `.ToString()` ran anyway, so nothing changes on that path. The same pattern repeats across the other controllers, whether the exception variable is named `tle`, `ex` or `e`, so each one needs the same edit. No new test is needed. Existing behavior, where error responses carry the exception message, should stay identical.